In the lobby's weapon upgrade popup, the level rows keep showing the stat gains of whichever weapon was selected the first time the popup opened. If you open it for a different weapon later, the rows still show the old numbers. The rows should show the gains of the weapon chosen at each opening.

Popup_WeaponUpgrade builds its slots only on the first show, when listSlots is empty, and reuses them afterwards. The code that fills in each slot's stat text sits inside that same first-build block. It reads the weapon index from PlayerPrefData.GetWeaponIndex for SelectedWeaponType. So every later show leaves the text from the first weapon. The comment there even says so. Rebuilding the slots on every show would also fix it, but that repeats the clipping and layout work for nothing. I would rather close the build block right after scrollList.UpdateCamera and run the stat fill in its own block guarded by listSlots.Count > 0. The existing weaponIndex >= 0 check stays in place, and the comment needs updating to match.

The test owns only weapon 0, then buys weapon 2. It opens the upgrade popup from the weapons list twice, picking list items 0 and 2 and hiding all popups in between. It reads listSlots[2].UT_Ability.Text each time and asserts the two texts differ. That only holds if those two weapons really have different gains at that row, which probably needs a quick check.